The test helper that points the app's "db.conn" setting at the test SQLite database only takes effect if nothing has read the app settings yet. Under Mono, configuration values are kept once read, and refreshing the section does not help. So when any test or static initializer touches the settings before the first call to Reset, the code under test keeps the production connection string. The redirect should be in force from the moment the test assembly loads, whatever order the tests run in.

Right now Reset takes the Gate lock. On its first call, guarded by a static redirected flag, it opens the mapped exe configuration, sets AppSettings["db.conn"] to FromStartup(DbPath), saves, and calls ConfigurationManager.RefreshSection("appSettings"). On Mono, settings that have already been read stay cached, and the refresh does not bring in the new value. So whenever anything reads the app settings before the first Reset, the DAO code goes on using the original connection string. Because of that, whether the tests hit test.sqlite depends on test ordering and on static initialization.

The fix is to do the redirect before any test code can run. A lazy flag inside Reset can never ensure that. A static constructor is no better, because it runs only when the helper class is first touched. A module initializer runs when the assembly loads. The project probably targets a framework that lacks ModuleInitializerAttribute, so I declare it myself as an internal attribute in System.Runtime.CompilerServices, and the compiler honours it by name. Then I move the config-editing code into an internal static method marked with that attribute. I drop the redirected flag and the RefreshSection call, since nothing can have read the settings yet. Reset keeps the lock and only recreates the database.

Some edge cases still need a look. The initializer runs even for tests that never call Reset, and it saves the config file every time. If the "db.conn" key is missing from the test config, it throws at load time. A test should read the connection setting through the code under test first, before any Reset, and check that it already names the test database.